A problem report's error code is hashed with the product name and version, but the code in its error info and the one from ProblemReport.GetErrorCode are not. The same failure therefore gets different codes depending on where you read it. Make all three agree, so that feedback-loop records can be matched to reports.

Right now ErrorCodeHash builds its text from the exception types of the chain and the methods of the outer stack trace, with no line numbers. When productInfo is not null, it also appends the product name and version. ProblemReport.GetErrorCode hashes with no product, and its own doc comment warns that the result can differ from a report's ErrorCode. The feedback-loop test takes the code from the error info's primary element, not from report.ErrorCode. These paths really should give one value. I could pass the product everywhere, but GetErrorCode only takes an exception and has no product to use. So I'll stop hashing the product. As a result, the same failure in a different product now gets the same code, and I need to update the summary comments in ErrorCodeHash and ProblemReport to say so.

The ReportTests case has to reverse its "other product" assertion to Equal. It should also pin that GetErrorCode on the second failure returns the same value, that the ErrorCode pair in the primary error element matches first.ToString(), and that the inner exception hashes to a different code. The feedback-loop test can then compare directly against report.ErrorCode.